When a hosted user control can't be loaded, the web part puts the whole exception, stack trace included, onto the page. The page should instead show only the error's message as plain, HTML-encoded text. Internal details stay off the page, and markup characters in the message display correctly.

Today the catch block in the web part builds a Label and sets its Text to ex.ToString(). That string holds the exception type, its message and the full stack trace, and a Label writes its Text without encoding. Requesting a page that points at a missing .ascx therefore dumps framework frames such as " at System." onto the page, and any quotes or angle brackets in the message reach the browser raw. I'll set the Label's text to HttpUtility.HtmlEncode(ex.Message). I'm keeping the Label rather than switching to a Literal in encode mode, because the catch block already adds a Label to Controls and only the text needs fixing.

The existing test only checks that "/UserControls/Missing.ascx" appears, and that passes either way. I'll extend it to pin down two things. First, the path appears with its quotes encoded as &#39;, which shows the text went through encoding; I expect HtmlEncode to produce that form, so I should confirm it. Second, " at System." does not appear, which shows the stack trace is gone.